On the settings screen, the graphics quality drop-down does not show the current quality selected when the screen opens. After the player picks a quality, the button label can show a raw key instead of the localized name. The list should open on the active setting, and the label should always show the localized quality name.

The quality popup is filled with items whose text is the localized string "screen.settings.quality.<value>" and whose data is the SettingsService.QUALITY enum. Initialization sets qualityPopUpList.value to the bare enum name, settingsService.Quality.ToString(). UIPopupList.value is the displayed item text, so the bare enum name does not match any localized item and the current quality is not selected. OnQualitySettingsChange has the opposite mistake. It builds the localization key from qualityPopUpList.value, which is already localized text, so the key is wrong.

I'll set value to the same localized string that AddItem used, so it matches an item and selects it. In the change handler I'll build the key from qualityPopUpList.data, the enum, which gives a proper key when stringified. A test should check that quality.data equals the saved quality, for example Quality1, once the screen opens. It should also check that qualityLabel shows the localized name after a change.